Two boolean flags in the matrix code have names that don't say what they mean. One is used during the pivot search in row reduction, the other in the check for rows that are entirely zero. Readers have to trace each loop to work out the meaning. The names should state the intent, with behavior left exactly as it is.

In the elimination routine, when the entry at row r, column c is zero, a loop starts at k = r + 1 and walks down column c. It continues while k is below rowCount and the flag is still true. When it finds a nonzero entry, it clears the flag and leaves k on that row. That flag is really a "still searching" marker, so I'll call it searching. In the place-detection loop, the flag starts true and is cleared as soon as any this[i, j] up to Cols is nonzero. If it stays true, the comment says no transition changes the token count of that place, so allZero is the accurate name.

This is a pure rename. The loop conditions, the comparisons to `!= false`, and the increments of k and j all stay exactly as they are. I'm not tidying `!= false` into a plain boolean check here, so that the change stays trivially verifiable. Both flags are local variables, so nothing else in the file has to change. The existing tests for row reduction and zero-row place detection should pass unchanged.